The web-map client code no longer compiles. Several request methods (layer filtering, legend file lookup, data-cursor close and fetch, and the symbol-set request) build their request parameters through a shared helper that they name with a namespace where it cannot be found. Because of this the whole assembly fails to build, and so does everything that depends on it. The client needs to build again, and every request must still send exactly the same parameter names and values to the map server as before, so that servers and callers see no difference in behaviour.

Each of these request methods builds its parameter dictionary by calling ToDict with alternating key and value arguments, written out as DORRATRO.Basic.Basics.ToDict. The symbol-set request passes SOURCE and SMBS. SetFilter passes LAYER, ISQL and CLEARSEL, with clearSel turned into "1" or "0". GetLegendFileDescription passes FILENAME. CloseDataCursor passes CURSORNAME and CLOSE. FetchJSONFromDataCursor passes CURSORNAME, FETCH and FETCHCOUNT, and the XMLRAW fetch adds FORMAT set to "XMLRAW". The dictionary then goes to SendInformationRequest.

The build fails because Basics is not reachable through DORRATRO.Basic. As far as I can tell, the class now sits directly in the DORRATRO namespace, so the full name that resolves is DORRATRO.Basics. The DORRATRO.Basic namespace itself still exists, since the query builder imports DORRATRO.Basic.Attributes. Only this one type path is wrong, not the whole namespace.

I'll keep every call fully qualified and only correct the path to DORRATRO.Basics.ToDict. This file is inside DORRATRO.Geo.WebMap, and C# searches enclosing namespaces, so a bare Basics would probably resolve too. But the file mostly writes its helpers out in full, as with DORRATRO.Serialization.SerializationHelper, though the XMLRAW fetch calls a bare SerializationHelper. A fully qualified call also can't be captured by some other Basics type that later shows up in a nearer namespace. Adding a using directive would be a second, wider edit for no gain.

The arguments, their order and their values stay exactly as they are. The boolean true for FETCH and CLOSE, the int recordsToFetch, and the "1"/"0" string for CLEARSEL are all passed unchanged. The server-side handlers therefore see the same dictionaries. One thing I still need to check is that the relocated ToDict keeps the same signature: a params object array returning Dictionary<string, object>, with keys taken from even positions. If that contract differs, the fix is more than a rename. I also need to look at whether optionalConfiguration in the symbol-set method adds entries to the same dictionary. It does so after the ToDict call, so it should be unaffected.

This file is probably not the only one. Other files in the same effort get similar build fixes, such as an explicit Epsg alias for DORRATRO.GeoLib.Epsg and calling StringEx.Truncate directly instead of as an extension method. So I'll search the whole solution for any remaining DORRATRO.Basic.Basics references and fix them the same way. Otherwise the build will just fail at the next one.

A test should pin down that the parameters each method sends are unchanged. With a stubbed SendInformationRequest or a recording transport, SetFilter must send CLEARSEL "1" for true and "0" for false, along with LAYER and ISQL. The XMLRAW fetch must send CURSORNAME, FETCH, FETCHCOUNT and FORMAT "XMLRAW". FetchJSONFromDataCursor must not send FORMAT. GetLegendFileDescription must send FILENAME. Beyond that, a clean build of the solution is the main check.